The node bootloader class works, but many of its local names and parameter names are misleading or meaningless. A flag called "timed out" only means the "waiting for node" message was already shown. Two retry counters are called Retries and Retries2. The page-start address is misspelled as lastAddres. The register reply is data2, and constructor and method parameters are p and srNode. This makes the retry and page-rewind logic hard to follow and easy to break. I want the names to say what each value holds, with no change in behaviour, timing or messages.

ResetNode polls in a loop until the Identity bytes match 0x82, 0x01, 0x27, 0x00. It shows "Waiting for node to be connected..." once and then sets a flag named isTimedOut. That flag has nothing to do with a timeout. It only records that the wait message was already reported, and the comment above it says so. Later the same method sends 0x0F and keeps the reply in TmpOldSpeed. Byte 2 of that reply becomes OldSpeed when saveSpeed is true. The name reads like a copy of the old speed, but it is the whole reply.

UpdateNode holds most of the confusion. Retries counts full passes and gives up after more than 20. Retries2 counts page-write errors and also gives up after more than 20. Both show the same MessageBox text, so the names are the only way to tell the two limits apart. lastAddres is set to addr at the start of each page, and addr is set back to it when a write fails, so the value is the page start. The register 0x52 read lands in data2, and the big-endian address built from it lands in tmpAddr. The comment above that read already calls that the node's next address. The parameters p and srNode hide that one is an I2C channel and the other a Utils.DeviceType.

I'll rename rather than restructure. The retry loops and the page rewind carry timing and ordering behaviour that the comments document carefully: addr is advanced before the compare, the failed page is rewound, and there is a 250 ms sleep. Pulling the retry handling into helpers or merging the two counters would be tidier in theory. It would also risk changing which limit trips and when, and none of that is the goal. So the new names are isWaitReported, speedReply, passRetries, writeRetries, pageStart, nodeReply, nextAddr, channel and deviceType. Each one matches what the surrounding comments already say. I'll leave the fields Channel, OldSpeed, Identity and USB as they are, since they are already clear and other members use them.

Parameter renames are the one place a rename can reach beyond this file. If any caller passes arguments by name, such as p: or srNode:, changing those names breaks compilation. The constructor is public and UpdateNode is internal. I need to search the project for named-argument calls before I rename, though positional calls are probably the norm. Everything else is local, so the compiler will catch any use I miss. I'll also keep FileName and isOldVersion unchanged to avoid widening the change.

I must make sure no comparison or expression changes along with the names. The status message still prints once per ResetNode call. OldSpeed is still only written when saveSpeed is true. The write check is still nextAddr != addr or status != 0, evaluated after addr += 64. The rewind is still addr = pageStart. The percentage text and error strings stay untouched. No other file should need to change, apart from callers found in the named-argument search.

A test should pin down behaviour that is identical before and after. A node that never returns the identity bytes should show the wait message exactly once. The pass limit should stop after the 21st increment. The write-error limit should stop independently of the pass limit. A failing 0x52 reply, whether null, a wrong next address or a nonzero status, should rewind addr to the page start and rewrite the whole page. On the second ResetNode call of a round, with saveSpeed false, OldSpeed should stay at the originally saved byte.